Some flowmeter settings are meant to be shown exactly as stored, with no units and no scaling. Others have no units but are stored in thousandths and should display divided by 1000. Today both kinds end up divided by 1000 on display and multiplied by 1000 on entry, because the "custom" unit is just another name for "None". Raw settings therefore show up a thousand times too small. Each kind should behave as intended: raw values pass through unchanged in both directions, and unit-less milli-scaled values keep their ×1000 behaviour.

In the enum, `custom` is declared as `custom = None`, so the two members share one value. In every Select Case in `FlowmeterSetting`, the `None` branch comes before the `custom` branch. The caption logic, the base-to-GUI conversion (`ValBase / 1000`) and the GUI-to-base conversion (`ValGUI * 1000`) all hit `None` first. The `custom` branches, which return the value unchanged, can never run. That is the bug: a setting tagged `custom` gets milli scaling it was never meant to have.

Reordering the cases would not help, because one enum value cannot select two behaviours. The cure is to give the two meanings separate members. I'm dropping the `custom` alias. The existing divide-by-1000 branches become `milliFactor`, since that name says what the scaling does. The former `custom` branches, the pass-through ones, take the name `None`, because "no units, no scaling" is what `None` should mean. The comment beside `linSec` that mentions `None` dividing by 1000 needs to say `milliFactor` instead. The captions stay the same: both branches still produce an empty caption.

`None` probably gets a new value of its own in the enum, distinct from `milliFactor`; I need to confirm that. I also need to check every other use of `SettingsUnits_Entry.None` and `.custom` across the project. Any existing setting that relied on `None` dividing by 1000 must switch to `milliFactor`, or it will silently lose its scaling. Former `custom` users need to move to `None`. Any persisted or table-driven numeric unit codes probably need review too. Tests should pin three things. `milliFactor` turns 2500 into 2.5 and back. `None` returns its input unchanged in both directions. Both give an empty caption.